When a port alias binds its data access service and its subscription service to different servers, the service manager hands out the wrong server. It resolves a single server per alias and casts it to whichever interface is asked for, so one of the two services comes back null or points at the wrong place. The Save/Restore wizard subscribes to the business object's values through such a data port, so it can end up with nothing to show. There is a second problem: the subscription client the host wires to the alias is not the same object the service manager gives the wizard, so change notifications are lost. Each service of an alias should resolve to its own server, and the host and the wizard should share one subscription client per alias.

Right now `CodiaServiceManager` answers `GetDataAccessService` and `GetBaseSubscriptionService` by indexing `_Services[portAliasName]` and casting the result with `as`. That assumes an alias maps to one server object that implements every interface. If the host binds the alias's subscription to a different server than its data access, the cast fails silently and the binding carries a null server. The fix is to ask `RequiredServices` for the service by both alias and type, using `GetService(portAliasName, typeof(...), true)`. I take the trailing `true` to mean the service is required, so a missing binding probably surfaces as an error instead of a silent null. I'll confirm that in its contract.

The second cause is about object identity. The manager keeps its own `_SubscriptionClients` and creates a `BaseSubscriptionClient` lazily per alias. The control port's `GetServiceClient` is where the host asks which client to connect to the server. Until it returns the same instance, subscriptions set up through the manager's client never get callbacks. The control port also builds a fresh manager on every `InitializeServicesRequest`, so a dictionary owned by the manager would be discarded on re-initialization while the host still holds the old clients.

Because of that, the port should own the dictionary and pass it into the manager's constructor as an optional argument. If null is passed, the manager keeps its own dictionary, so existing callers behave as before. I considered having the port ask the manager for clients instead. I dropped it because the host can request a client before any manager exists. The field could stay readonly, since it is only replaced in the constructor. The port also needs matching branches in `GetServiceClient` for `IBaseSubscriptionServer` and `IDataAccessServer`. I'll update the summary comment to say each service of an alias may sit on its own server.

Tests should check three things. An alias whose data access and subscription are bound to two distinct servers must yield each one correctly. The client that `GetServiceClient` returns for an alias must be the same instance the manager puts in its subscription binding, and that must still hold after a second `InitializeServicesRequest`. Constructing the manager without a dictionary must still create one client per alias and reuse it.